When a REST/JSON payload sends an explicit null for a nested object or a collection member of these wrapper types, such as Cfedatosavanzados, Erros or Errosdgi, the property setters throw a null reference error and the whole request fails. An explicit null should instead be treated like an absent member and leave the underlying SDT as it is.

Today the setters dereference the incoming value without checking it. For nested objects they assign value.sdt into sdt.gxTpr_Cfedatosavanzados. For collections they call value.LoadCollection into sdt.gxTpr_Erros and sdt.gxTpr_Errosdgi. The collection setters load items into the SDT's existing list and never replace it. So when the deserializer hands a null to a setter, it hits a NullReferenceException. Guarding each setter with a non-null check makes a null behave like an absent member, and the wrapped SDT keeps its current value.

I could instead clear the collection or set the nested object to null. But the collection setters deliberately keep the SDT's own list, and that list is probably created on demand by its getter. Nulling it out would change that design, so ignoring the null is the more consistent choice. The same setter pattern appears in many other wrapper classes, so every setter of that shape needs the same guard. A test should deserialize JSON with an explicit null for the nested object and for each collection, and check that no exception is thrown and the SDT stays unchanged. It should also check that non-null values still load as before.